The partial class FensatixLoggerServer, which is spread across several files inside namespace A, uses a type alias also called "A" for RenveTec.AgentState. So the namespace and the agent type share the same one-letter name. Signatures such as "A GetAgent(...)" or "Dictionary<long, A>" read as though they mean the namespace, which slows down review and invites mistakes. I want the agent type to have a clear, descriptive name everywhere the class uses it. Behaviour must not change: same type, same members, same logic. The code should simply say what it means.

Each part of FensatixLoggerServer opens namespace A and then declares a using alias named A for global::RenveTec.AgentState. Inside the namespace, the alias is what the bare name A means. Code like "A agent = new A(user, loginStatusId, "Login")" therefore builds an AgentState. The compiler resolves this fine. A reader, though, sees the namespace name reused for a type, and has to remember the alias to understand fields like agentsByUserId or methods like GetAgent and CreateAgent.

The fix is to rename the alias to Agent and update every use of it. I am keeping the alias rather than writing RenveTec.AgentState out in full, because the type appears in many local declarations, in generic arguments, in the ApplyAgentAlarm and LoadHistoricalData parameters, and in the dictionary field. A short, meaningful alias keeps those lines readable. I am also not renaming namespace A itself. That would reach beyond this class into other code that depends on the namespace, and it needs a separate look.

Because a using alias is scoped to its own file, every file of the partial class has its own copy and must be changed separately. In this file, the uses are the CreateAgent return type and local, the dictionary built in LoadAgents, the foreach over agents.Values that stores agent.State in RedisAccessServer, sourceAgent and agent in the live-event handling, and the GetAgent signature and local. The other parts have their own uses: the agentsByUserId field and its initialisation, the TryGetValue local in the call handler, CacheAgentProbe, ApplyAgentAlarm and LoadHistoricalData.

If any file keeps the old alias, it still compiles, since it still points at AgentState, but it would be inconsistent. So I will search for the old alias across every file that declares the partial class. I also need to check that the name Agent does not clash with an existing type or member reachable from these files. If it did, references could silently resolve to something else, or become ambiguous. Beyond that, nothing changes at runtime, and the generated IL should be identical. A successful build plus the existing tests around agent loading and event handling is enough. The one thing worth confirming is that agentsByUserId is still typed as Dictionary<long, RenveTec.AgentState>.